The non-topmost popup misbehaves when it opens: it resizes its window from its own Width and Height, which are often unset, and it can take focus from the owning window. After closing, it keeps listening to the parent window's moves. Opening should keep the popup's size and leave focus alone, and closing should stop the tracking.

Today OnOpened reads the window rect with GetWindowRect, then calls SetWindowPos with insert-after -2 so the popup leaves the topmost band. It passes base.Width and base.Height as the size and 0 as flags. That means the call really resizes the window. When Width and Height are NaN, the (int) casts give unpredictable values, and the call may also activate the popup. OnOpened calls SubscribeToLocationChanged, but nothing calls UnsubscribeToLocationChanged on close. So every reopen probably adds another handler to the parent window's LocationChanged.

I want the z-order change only. I will pass SWP_NOSIZE | SWP_NOACTIVATE as private constants rather than compute a size. Windows then ignores cx and cy, so the existing arguments can stay. I will add an OnClosed override that unsubscribes before calling base. I still need to check that UnsubscribeToLocationChanged is safe when there was no subscription. Tests should cover that opening doesn't change the popup's size or the active window, and that repeated open and close cycles leave one handler.